Many report readers, including the IRPF ledger (RazaoIRPFDTO), build the company names and the period of the report header with their own copy of the same code. Some decide "TODAS" from a flag and others from an empty ID list. All headers should describe companies and period the same way.

Here the header sets NomesBrirenixEmpresas to "TODAS" when todasEmpresas is true. Otherwise it joins the names of the EmpresaEntity rows whose ids are in idsEmpresas. Periodo is both dates as dd/MM/yyyy joined by " a ". The livro diário and livro razão readers test !idsEmpresas.Any() instead. I want one rule, so I'm adding protected helpers to the partial BasicReader: DescreveEmpresas(idsEmpresas) and a static DescrevePeriodo(dataInicial, dataFinal). Every reader calls them instead of repeating the expression.

The empty list is the better test than a local flag because every reader has idsEmpresas. I still need to check how todasEmpresas is set here. If it isn't exactly "no ids chosen", the header text changes. The flag may still drive the query filtering, so I leave it alone. The other readers (livro caixa, razão contábil, regime de caixa, DRE IRPF, livros diário/razão) switch to the same calls. A test should check that an empty list gives "TODAS", that chosen ids give the names joined by ", ", and the exact period format.